The tests run against a bare loopback stub that knows nothing about sessions or stored data. We want the test environment to sign in against the real service-desk server, running in-process with its data file and a session for the test user, so tests exercise realistic server behaviour.

Right now Env holds a static LoopbackServer, and each setup resets it with the test's handler, clears Connection.Client, reopens the configuration, sets the language to English and forces client mode online. Nothing gives the client an access token, because the loopback stub never checks one. The service-desk server has a store that validates sessions, so requests without the token it holds for user 7 would probably be refused.

I'm swapping the field's type to TestServer. It keeps the Reset(handler) call shape, so the call site doesn't change. TestServer's Reset reloads the store and opens a session for Env.UserId with token "t1". After Reopen, I set Connection.Client.AccessToken to "t1" so the client matches that session. The assignment must come after Reopen, since Reopen probably rebuilds the client. Tests that used Server.Requests or Handler should keep working. Still, any test that relied on unknown paths returning a fixed answer needs a look, because the store now answers them. A test should confirm an authenticated call succeeds without a handler.